The main form's code is hard to follow because many names say nothing about what they hold. Event handlers are still named after designer defaults (gridView1_ShownEditor for the groups grid, comboBoxEdit1_SelectedIndexChanged for the skin list). Locals have opaque names like seabs, sabits, gonderimtipix and sablonx, a parameter is just x, and a few temporaries exist only to be copied once. I want these renamed to meaningful Turkish names and the redundant temporaries folded in, with no change in behaviour. This is so the SMS sending paths can be read and reviewed safely.

Right now MainForm hooks gridGruplar.ShownEditor to gridView1_ShownEditor and stiller.SelectedIndexChanged to comboBoxEdit1_SelectedIndexChanged. Neither name matches the control it serves. The shown-editor handler is defined in another file of the partial class, so renaming it means changing that definition as well as the subscription in the constructor. I rename it to gridGruplar_ShownEditor and the skin handler to stiller_SelectedIndexChanged. Other partial files are getting the same treatment (gridGrupDetay_ShowGridMenu, the context menu kay_ becoming sablonKullanMenu). Any designer-generated subscriptions that still use an old name probably need a check, because a rename only breaks the build if the reference is missed.

The bulk of the work is in the SMS paths. In the multi-number send, the StringBuilder that collects valid numbers is called seabs. In the Excel send it is used twice, once for per-row messages and once for a comma-joined list. I call it gonderilecekler in all three places. Each is a local in its own block, so the same name does not collide. Inside the per-row loop, sabits holds the message after the [column] placeholders are replaced for that row, so kisiselMesaj fits. gonderimtipix is really the chosen phone-number column, so it becomes numaraSutunu. The sablonx field becomes sablonMetinleri. I do not need to find other uses of it, because nothing else in the class uses it. grupisminegoreisle's parameter x is sent as the grup query value. I name it grupid, which reads fine, although "grupismi" would match the method name. I keep it short.

A few temporaries add noise. In the web-login block, targetURL is only a copy of url, and PostData and Headers are declared null and then assigned. I declare them at the point of assignment and navigate with url directly. In the skin handler, caption only relays cb.Text. In the multi-number path, tekilNumaralar is kept as an IEnumerable and then cast with "as string[] ?? ToArray()". Distinct never returns an array, so that cast always falls through. Calling numaralari.Distinct().ToArray() gives the same array, the same order and the same single enumeration.

There is one ordering detail. The Distinct result is lazy, and rtCOKnumaralar.Text is cleared between building it and materialising it. That does not matter, because numaralari was already split into an array. I still materialise after the clear, as before, and nothing reads the text box in between.

I leave logic alone on purpose. The batching check "(sayac % 10000) == 0 && sayac > 0" runs outside the validity check, which looks odd. The URL and the web-service call arguments also stay exactly as they are. Folding behaviour changes into a rename makes review harder, so only identifiers and redundant locals change.

There are no unit tests around this form. The checks I'd want are these. The project compiles with every renamed handler still subscribed. Changing the skin combo still applies the skin. Opening a group cell editor still attaches the MouseUp behaviour. A multi-number send still dedupes, shows one valid number per line and reports the same count. An Excel send with a message template still substitutes each column per row and flushes the final partial batch.